The ZKR and Tachonet interfaces each name the BASE2006 gateway kinds differently: WindowsClientSSL, VPN, https, SDV for the file-certificate case; None, undefiniert, direkt for the no-gateway case. All of them should use one shared set of gateway names so the configured gateway is read the same way everywhere.

In this file the client certificate is picked by comparing BASE2006Konfiguration.Gateway against Gateways.WindowsClientSSL and Gateways.None. For the first, it loads an X509Certificate2 from GatewayCert with GatewayPkeyPass. For any other gateway except None, it builds the certificate through ZEVISHttp.CertFromPEM. Other files compare the same setting against VPN, https, SDV, undefiniert or direkt, even though the configuration switch maps stored codes "1", "2" and "4" to the same three kinds plus a default. I am moving everything to one vocabulary: PrivateWireGateway, SecureProxy, ZENRAVIA_TLS and none. Renaming the enum members means every comparison has to follow, so I do this together with the configuration classes.

Here the logic itself does not change. Code "4" (now ZENRAVIA_TLS) keeps the single-file load. none keeps sending no certificate, and that covers the initial value and any unknown code. Codes "1" and "2" still take the PEM path. A test should pin each stored code to its certificate path.